The 101c1 "drop the right item" mini-game has no automated coverage. Two of its modes can break without anyone noticing: multi-answer, where every target must be filled, and order mode, where targets must be filled in sequence. Both have timed endings and update the mini-game manager's success and fail counters. I want tests that drive real drops onto trigger targets and pin down the expected behaviour. That covers the right reactions appearing, targets hiding, wrong drops being ignored or penalised, and the manager's counts and praise after the delays. Regressions in this game would then show up in the suite.

Right now the test class covers other mini-games but nothing for 101c1. The pieces it would exercise are the per-target checker CbCheckItem_101c1, with its wired dragItem, and two main-game components. One is GameItem_Main_101c1, used with bMultiAnswerMode. The other is CbGameItem_Main_101c1, used with bOrderMode. It is unclear why there are two near-identical game classes. I test each in the mode it is configured for rather than guessing which one the scenes rely on.

The reactions need to be deterministic. The game shows reactions through objects that pick something to turn on at random, so my helper builds a TurnOnRandom whose two slots hold the same hidden object. Whatever it picks, that one object becomes active and I can assert on it. The manager is a CbMiniGameMgr tagged "MiniGameMgr". The game probably finds it by tag, and I want to assert that game.miniGameMgr ends up being the same instance.

Drops should go through physics, not direct method calls. That way the trigger path is what gets tested. Each target is a box whose collider is a trigger, paired with a kinematic-rigidbody drag box placed below it. DropOn moves the drag box onto the target and steps two frames so the trigger events fire. This is closer to real use than poking at internal state, and it also lets me check exit handling.

For multi-answer mode I build the game inactive, wire it up, then activate it. Activation is supposed to start the round from Awake. A stray kinematic box dropped on target A must be ignored, because it is not A's dragItem: A stays active and its reaction stays hidden. Dropping the right item on A should show A's success reaction and the "one more to go" conditionActionItem, and hide A. Dropping on B shows B's reaction and hides B, but the end reaction must not appear immediately. After running a little over two seconds, enough for the next-count and success delays, the end reaction is on. The manager's countSuccess is then 1 and the manager's own endActionItem, the praise, is showing.

For order mode I start the round with SendMessage("StartAction"), the way the scene does, and check that both targets are active. Dropping B before A counts as out of order. The fail reaction appears, B stays active, and after about a second countFail is 1. I also give the game a wrongCheckItems hint that starts active and assert it is inactive after the wrong drop. I am not sure whether the start or the wrong drop hides it, so that assertion needs a look once it runs. Moving B's drag item back off the target is an exit, and that should clear b.dragItem; any exit clears the wiring. After that, dropping on A in order shows the success reaction and hides both targets. After the delay countSuccess is 1.

Both tests end with Scene.NoErrors() so that no exceptions or error logs slip through while these timings run. The delays I run past are kept just above what the flow should need, 2.2 and 1.2 seconds. That way the multi-answer test also catches the end happening too early, since the end reaction is checked to be off right after the last drop.